The split-screen player view positions its whole HUD against a rectangle named as if it were about tiles. In fact it is the console "title safe" area: the part of a TV picture that is certain to be visible. The levels themselves are built from tiles, so the current spelling reads like a tile-map concept, and people misread what the HUD is anchored to. I want the name of the title-safe rectangles, and of the call that fills them, to use the right term. Nothing on screen should change: the score text, life bar, weapon icons, weapon name and zoom limit stay exactly where they are.

In this file, each local player's HUD is laid out against Main.viewTileSafeAreaLocal. The score text and its one-pixel black shadow sit at that rectangle's Left and Top. The life bar's bottom and top pieces start to the right of the measured score text and are raised by 15 units times hudScaleAdjustment. The pause/continue prompt uses the same left offset. The row of weapon icons begins at the rectangle's Left and is measured up from its Bottom, with 100-unit icons on either side of the 200-unit current one. The weapon or perk name, also with a shadow, sits on the Bottom edge. The zoom-out code reads the same rectangle too: it refuses to zoom further once the safe-area Height is no longer less than 1280 times the new zoom.

The trouble is purely a naming one. The "Tile" in viewTileSafeArea, viewTileSafeAreaLocal and getTileSafe is meant to be "Title", as in the title-safe region of a TV screen. In a game whose Level code is full of tileWidth, tileHeight and tile rows and columns, this misspelling suggests the rectangle has something to do with the map grid, and it doesn't. I'll rename the fields to viewTitleSafeArea and viewTitleSafeAreaLocal, and rename the settings call to getTitleSafe. Several other unclear names are being cleaned up alongside this: tempZoomIndex becomes cameraZoom, playerIndex becomes nextPlayerID, and delayDethKlok becomes delayDeath. That work touches other files, though, and in this file only the safe-area references matter.

I'm doing a straight rename rather than leaving the old static field in place as a forwarding alias. An alias would keep both spellings alive, and new code would keep picking up the wrong one. These are public statics on Main, so every reference has to move at the same time. In this file that means every HUD coordinate listed above plus the zoom clamp. Elsewhere there is the field declaration on Main, the frame update that fills the full-screen rectangle, and the split-screen loop that fills the local rectangle per viewport before drawPerspective. The minimap placement in Level also reads the Right and Bottom edges. The compiler will catch any reference I miss. I should still search for the old spelling in comments and strings, and that search probably needs a look beyond the C# sources too.

No expressions change, only identifiers, so the layout arithmetic stays identical. The casts, the MeasureString multiplications by xnaUIAdjustment, and the hudScaleAdjustment factors are all untouched. The one ordering subtlety is that the local rectangle is reassigned per viewport inside the split-screen loop. Because only the identifier changes, each player's HUD still reads the rectangle for its own viewport, not the full-screen one.

For edge cases, the zoom clamp is the part most likely to drift if I slip. The comment says a 720-pixel-high safe area stops zooming out at about 0.5625. That is the figure to keep, and the strict less-than must stay as it is. The life bar pieces depend on lifeMeter divided by 100 and must still line up with one another at 0 and 100. The weapon row must still leave out weapons that can't be selected or have 0 ammo, and still show an icon without a count when ammo is -1.

A test should hold behaviour fixed across the rename. Given a fixed safe area, say 1280x720 at the origin, zoom out from 1 and check that it stops at the same value as before. The HUD destination rectangles for score, life bar, weapon icons and name should also be identical before and after for a single viewport and for split-screen viewports. Beyond that, a clean build with no remaining references to the old names is the main check.